The method that syncs a table's rows into the database, building an update, insert or delete per row, is hard to read. Almost every use of the `ATable` parameter is wrapped in an explicit `(DataTable)` cast: row and column access, the table name and the column count checks. The casts look unnecessary, since `ATable` already appears to be a DataTable-like object. They hide the actual logic and make the loop awkward to review. I want this method cleaned up so it reads naturally, with exactly the same SQL and parameters produced for every row.

The method walks every row of `ATable`. It reads the sync id from the primary-key column, whose name may come from the table's "PK" data property. It checks an optional record-state column: a state of 1 means delete, and anything else means upsert. For upserts it asks `IsNew` with the table name and sync id. Then it builds either an "update ... set col = ? ... where m_sync_id = ?" statement or an "insert into ...(...) values(...)" statement, adding one OleDb parameter per column, with a DbType from `CCommonOperation.GetDBParamType` for every column except the pk column of an update. At every point where it touches `Rows`, `Columns` or `TableName`, it goes through `((DataTable)ATable)`.

The casts add nothing that I can see. `ATable` also exposes `GetDataPropertyValue`, so its declared type is probably a class that derives from `DataTable`. The cast would then be an upcast that the compiler does implicitly. The problem is readability. Expressions like `j < ((DataTable)ATable).Columns.Count - 1` are noisy and repeated many times, and the comma-separator checks and DbType lookups are harder to follow than they should be.

I could introduce a local such as `DataTable table = ATable;` and use that everywhere. But that adds a second name for the same object, right next to the parameter. Dropping the casts and using `ATable` directly is simpler. Hoisting `Columns.Count` into a local would also be tempting, but it is a separate micro-change, so I'll keep this purely a removal of casts.

The one real risk is member hiding. If `ATable`'s declared type defines its own `Rows`, `Columns` or `TableName` with `new`, then removing the cast would silently bind to those members instead of the `DataTable` ones, and behaviour could change. I need to check that type's declaration before relying on the edit. Only the member names matter, so nothing else in this method needs to change. The `IsNew` call, the `DataSvc.Execute` call and the delete path with `CreateDBParameters` stay as they are, apart from reading the table name without the cast. If the declared type turns out not to derive from `DataTable` at all, the build will tell me immediately. In that case the casts would be conversions and would have to stay.

There are existing oddities I'm leaving alone on purpose, because this change is meant to keep behaviour identical. One is that the update branch appends the pk column's parameter without adding anything to the set clause. Another is that the trailing comma logic depends on the column index, not on what was actually appended. Mixing a cleanup with fixes to those would make the cleanup harder to review, so any change there belongs in its own piece of work.

A test should confirm that the generated SQL and parameter lists are identical before and after. It should use a table that has no record-state column, one with a row whose state is 1, and rows that go down both the new and the existing path of `IsNew`. It should also cover a table where the pk name comes from the "PK" data property. For each case it should assert the exact statement text, the parameter count and order, and the DbTypes assigned. Those are the places where the table's columns are read, so they would expose any member-binding difference.